The time pin on the HUD stops moving during the dawn period and stays wherever it was last placed. The pin should keep tracking time through dawn, sitting at the far end of the bar just like it does in the other three periods.

Right now the pin's x position is -616 plus floor(rtime / 5), plus an offset picked by `gs.rDaytime()`: 0 for period 1, 60 for period 2, 66 for period 3 and 126 for period 4. Any other value falls through every branch, and the pin keeps its last position. Dawn is probably reported as 0, not 4, so the 126 branch never fires and the pin freezes. I still need to confirm what `rDaytime` returns across the related game-state code.

My fix is to match the branch to the value the game state actually produces: compare against 0 and keep the 126 offset. I won't remap the period to 4 at the call site, because that would hide the real value the game state reports. I'll also update the comment so the four offsets line up with periods 1, 2, 3 and 0. Values outside that set still leave the pin alone. A test should set the period to dawn and check that the pin lands at x = -616 + floor(rtime / 5) + 126 and y = 330.